In the CreateOrAttachForm wizard step, the button fields and click handlers have names that do not match what the buttons do. The one called btnBack actually moves the wizard forward. The one called btnRetry actually goes back. btnTerminate is the cancel button. The handlers are named AttachBtnClick and BackSortClick. Another wizard form has the same problem with its btnBack, btnNext and btnCancel_Click. Anyone reading or extending these steps is misled about which button pushes and which pops WizardDriver.Steps. The names should describe each button's real role. What users see and how the wizard behaves must stay exactly as it is.

Today the form declares three buttons. btnTerminate sits at (12, 302), has DialogResult.Cancel and no Click handler. btnRetry sits at (312, 302), uses string resources 882 and 897, and is wired to BackSortClick. That handler pops WizardDriver.Steps into _nextstate and returns Cancel. btnBack sits at (393, 302), uses resources 910 and 925, and is wired to AttachBtnClick. That handler pushes WizardStates.CreateDatabase, checks rbnAttach and returns OK. So the button named Back is the forward button, and the comments inside the handlers have to explain the mismatch ("Runs from btnBack's Click").

The cause is naming only. The layout and wiring are coherent: cancel on the left, back next to forward on the right, tab order 0, 1, 2. Only the identifiers are wrong. I could instead swap the positions or the handlers so the existing names became true. That would change what users see and click, and the goal is that nothing visible changes. So I rename. btnTerminate becomes btnCancel, btnRetry becomes btnBack, and the old btnBack becomes btnNext. The handlers become btnBack_Click and btnNext_Click, which follows the convention the other wizard form already uses. Their bodies stay untouched. I only fix the two comments so they name the right buttons. The comment noting that back and cancel both end in DialogResult.Cancel is still accurate and worth keeping.

Things I must keep intact: each renamed field carries its old Location, Size, TabIndex, Text resource id, Name resource id and rendering flags. Each handler stays attached to the same physical button. The runtime Name property comes from App.StringResources, not from the field name, so it does not move with the rename. The Controls.Add sequence must add the same objects in the same order: cancel, then back, then next. That keeps z-order identical. Reordering the declarations and the constructor calls to match is cosmetic. I just need every reference to agree.

The other wizard form has the same inversion. Its btnNext is wired to btnCancel_Click, which pops and returns OK. Its btnBack is wired to btnBack_Click, which pushes CreateTables. Its visibility code toggles the forward button under the name btnBack. I rename that form in parallel. The popping handler becomes btnBack_Click, and its doc comment drops the "also handles btnNext" remark. The pushing handler becomes btnNext_Click. The Visible assignment moves to btnNext, which is the same control as before. The EmbeddedDataReader offsets and string ids go with each control, so each physical button keeps its data. btnCancel in that form keeps its name. Only the handler named after it, btnCancel_Click, is renamed.

Edge cases are mostly about missing a reference. Any other code in either file that touches these fields or handler names by their old identifiers will stop compiling, which is the useful outcome here. Reflection-based or designer-serialized references to the old names would not be caught that way, and I probably need to search the project for them.

A test should pin down behavior rather than names. Clicking the rightmost button should push CreateDatabase onto Steps and close with OK. Clicking the middle button should pop Steps into NextState and close with Cancel. The left button should close with Cancel without touching Steps. Tab order should stay 0, 1, 2, left to right. For the other form, the forward button should push CreateTables, the back button should pop and return OK, and the forward button's visibility should follow WizardDriver.CreateDB as it does now.